Several MainWindow members have names that say nothing about what they do. Examples are the routes map host, the handler that sends a selected route to the watch, and the field that records the last synced watch. This makes the code hard to follow. We want these members renamed after their real purpose across the window code. The tests reach these members by name through reflection, so they must keep working and keep checking the same behaviour under the new names.

The routes tests reach into MainWindow by string name through window.Get and window.Call. Today they read a map host called "routeLayer", call "ConnectDeviceAsync" to push a selected GPX file to the watch, and wait on a string field "lastPath" until it reads "ROUTE1" after going to the Activities step. None of these names fits what it does. The members are being renamed in the window code, like the beacon fields chartView becoming beaconMap and elapsedTicks becoming chosenSessionIndex, and like the map-list handlers. Because the tests look members up by string, the compiler can't catch a mismatch. Each lookup has to be updated by hand to "routeMap", "SendRouteToWatchAsync" and "lastSyncedWatch", or it fails at run time.

I keep the assertions exactly as they are, because this is a pure rename. The map still has one line with three points and the same marker kinds. The file copied into the watch routes folder still equals Ridge. The first activity row is still red, "run" is still listed, and run.fit is still there. Those checks confirm the renamed members are the same ones as before. I should search the rest of the tests for leftover string lookups of the old names, since beacon tests and possibly others use the same pattern.